The comments in the menu progression builder label its panels with job codes (D1, D3, D4, D6) from a work plan. Those codes mean nothing to anyone reading the code now. The comments should describe each panel in plain words only: skills, sales master, daily free resources, upgrades menu, special items.

The header comment and the section dividers in MenuProgression tag each part with a job code. The header reads "(jobs D1, D3, D4, D6)". The dividers say skills "(D1)", sales master "(D6)", daily free resources "(D6)", upgrades 3D menu "(D3)" and special items "(D4)". These codes come from a planning scheme and not from the game. A reader cannot look them up, and the names already say what each section builds: SkillsPanel, FreeResources, UpgradesPanel and the HeroWindows pop-up. The codes add noise and will go stale.

I will drop the parenthesised codes and keep the wording around them, so each comment still names the panel and how it relates to the others. For example, the sales master stays described as sitting over the skills. Rewording the comments more widely is not needed. This is a comment-only edit, so no behaviour changes and there is nothing for a test to pin down beyond the build still compiling. Other builder files probably carry the same job codes in their comments, and those still need a look so the cleanup stays consistent.